Today a prescription that has already gone to the MEF can be prepared for sending again. Once the send succeeds, its protocol is stored as the prescription's extended "XDIMP" value. The "already sent" check only looks at the local `protocollo`, so the stored protocol is ignored and the prescription can be resubmitted. After a successful send, preparing that prescription again should give an empty result, and batch preparation should skip it.

Each prepare path in SendToMefManager builds the barcode parts (Bar1, Bar2). It then tests `protocollo` to decide whether the prescription still needs sending. The single-prescription paths return string.Empty when `protocollo` is non-empty. The batch loop only builds the entry when `protocollo` is empty. A successful SendToMefDirect probably records the protocol under the extended key "XDIMP" rather than in the field `protocollo` comes from. So the check misses sent prescriptions, and they get re-prepared and could be sent twice.

I could change where `protocollo` is read from in each path. I prefer to keep the existing value and also query `millewin.GetExtendedImpegnativa(patientId, id, "XDIMP")`. That treats either source as "already sent" and keeps older data working. The three single paths use `impeg_t.IdPazienteMw` and `impeg_t.Id`. The batch loop uses `impm.IdPaziente` and `impm.Id`, with the condition inverted to AND. It costs one extra lookup per prescription, which seems acceptable. Cancellation preparation is a separate path and I'm not changing it here. It needs the sent protocol, so it must keep working after a send. A test should send prescription R1 and then assert that PrepareForSendToMef("P1", "R1", pin) returns "".